The guild join-request list item still uses the old GuildRequestjoinType enum to tell a guild's invitation apart from the player's own join request. The rest of the guild UI is moving off the old network proto definitions and onto the enums that belong to the newer packet and data classes. This item should follow the same source for request types. It must keep its current behaviour: invitations show the invite label with the agree button, requests show the request label without it, and delete sends the matching message.

Today RequestJoinGuildItem compares joinInfo.RequestType against GuildRequestjoinType.ResponseJoin and RequestJoin. It does this in two places: once when setting up the label and the AGREE button, and once in OnBtnRequestJoinDelete to choose between sending "OnBtnInviteDelete" and "OnBtnRequestDelete". The sibling sequence code is being moved off the old proto namespace. It now uses per-packet result enums like PKT_FindGuildResult.e_ResultCode and computes tab bits locally instead of using SendPacketMask. Keeping the old enum here would tie this file to definitions that are on their way out. The data object already carries its own nested type enum, GuildJoinInfoForUser.e_RequestType. Comparing against INVITE and REQUEST keeps the meaning next to the data. That is better than defining a local constant or keeping the old enum around.

The risk is in the integer values. The comparison is still an int cast, so if INVITE and REQUEST don't have the same numbers the server sends, the branches silently flip or neither one matches. Then the label stays whatever it was and delete does nothing. I need to check the enum definition against what the join-list packet actually sends. A test should confirm that an invite entry shows GUILD_INVITE with the agree button active and routes delete to OnBtnInviteDelete. A request entry should show GUILD_REQUEST with agree hidden and route to OnBtnRequestDelete. Any other places still using GuildRequestjoinType probably need the same update.